In the MRTU view of a SYNC2101, when a DI module point is already a double indication and I open the pop-up for the point just before it, choosing Single Indication for its object type does not work as it should. The editor treats the choice as if it would take over the next point, so it clashes with the existing double point. A single indication only uses its own point number, so this choice should be accepted quietly: the earlier point should end up as Single Indication, with no warning or message shown.

The configuration code that handles an object type change for a module point works out the next point number by incrementing count, then walks Module.ChildList. For every child that has a PNO parameter equal to that next number, it goes into the clash handling. That check does not look at the value being set. So whether the user picks Double Indication, Double Command or Single Indication, the point after the current one is inspected. When that next point is already a double indication, a plain single choice runs into it, and the user is probably blocked or shown a message for a conflict that cannot happen.

The cause is that the next-point check is unconditional. Only a double choice, either Double Indication or Double Command, claims the following point number. A single choice never reaches past its own point. The fix that fits is to guard the loop's condition with the value itself, so the PNO comparison only happens for those two double values. I am also extending the comment above the loop to say that only a double choice takes the next point and so only it can clash. I considered special-casing the pop-up instead, but the wrong assumption sits in this shared check, so fixing it there covers every caller that sets the type.

Edge cases: a double choice must still find and report the clash exactly as before. The guard only adds a condition in front of the existing PNO test, so that path keeps its current behaviour. Points with no PNO parameter are still skipped. Double Command is treated like Double Indication because it also spans two points. Any other value skips the comparison entirely, which is right for every single-point type I can think of. The other values still need a quick look to confirm none of them spans two points.

For the test, I want to drive this through the real UI path. It should create a SYNC2101 device and get its MRTU view. It then reaches the DI module through the form's private modules field and sets point 2's OT to Double Indication through ModifyParameter, answering Yes to the message box. Next it double-clicks the first row via dgvRow_CellDoubleClick. In the fclsRTUPopUp that opens, it selects the OT row in dgvParameters and commits the combo selection, then presses btnClose. The device is deleted afterwards so later tests start clean.

The test should pin down two things. First, point 1's OT reads "Single Indication". Second, the collected message text is empty, showing that no clash warning appeared. The expected result is therefore the pair "Single Indication" and "". Without the guard, I expect this test to fail on one of the two.